When a user adds a new route category while the categories grid is sorted, the wrong row gets selected and activated. The editor then shows some other category instead of the one just added. The newly added category should always become the selected, active row, whatever the sort order.

Right now, after a new category is appended to the `categories` list, the code selects and activates `gridCategories.Rows[gridCategories.Rows.Count - 1]`. That assumes the last visual row is the last list item, which only holds when the grid is unsorted. With a sort applied, the new item can appear anywhere, so the last grid row is some other category. Activating it moves the binding's Current to that category and fires AfterRowActivate, which sets current to the wrong item. Focus then goes to `txtDescription` for a record the user didn't create.

The fix is to find the row by its list index. The new item is still appended last in the underlying list, so `categories.Count - 1` identifies it. `GetRowWithListIndex` maps that index to the grid row wherever the sort puts it. I then select and activate that row the same way as before. I'd rather not clear the sort or walk the rows comparing data objects; the list index is exact and cheap. A test should add a category under a descending sort and check that the active row and the bound Current are the new item.